The music manager view's code-behind does little with user actions. Switching between list and thumbnail views does nothing, and selection, double-click, context menu, shortcut keys, rating stars, inline edits, group play/pause, the genre and equalizer menus and the rich-info splitter never reach the view model. Separately, restoring or resetting list columns can silently drop a column when the saved column keys have a gap. The view should pass these actions to its view model so the screen behaves, the side pane's width should follow the view model, and every column should survive a rebuild.

Today the radio-button handlers ui_rdbThumbnail_Checked and ui_rdbList_Checked are empty. The list, thumbnail, rating, editable-text and splitter-start interactions have no handlers in this class at all. The Loaded handler reads Properties.Settings.Default.MusicListViewType without first telling the view model that the view has loaded. The view model already exposes commands for all of these, such as ListViewCheckedCommand, ItemSelectionChangedCommand, PreViewShortKeyCommand, RatingValueChangeCommand and RichInfoViewDragStartedCommand. So the missing piece is the wiring, not the behaviour.

I am keeping the existing code-behind event style and not moving to XAML command bindings. The radio-button handlers already exist by name, and each one only needs to forward to a command. I will add a private VM property that returns DataContext as MusicManagerVM, and each handler will call Execute on the matching command, passing the event args where the command needs them. Two cases take more care. The rating star passes int.Parse of the sender's Tag, so every star must carry a numeric string Tag. The toggle-button click dispatches on a Tag of "Genre": it runs GenreToggleButtonClickedCommand for that tag and EqualizerToggleButtonClickedCommand for anything else. In Loaded, the loaded command has to run before the saved view type and grouping are read, so the view model can set them first. The new handler names also have to match what the XAML attaches, and that still needs a look. If DataContext is not set yet, VM is null and any of these handlers will throw, so I should confirm that the DataContext is always assigned before the view is shown.

When the rich-info animation finishes, BeginAnimation(null) releases the column width and IsAnimationCompleted runs the view model's command. After that the width belongs to nobody. I will copy pnlRichInfo's current width into VM.RichInfoViewWidth and bind WidthProperty back to RichInfoViewWidth, so the view model owns the width from then on. OnGridSplitterDragCompleted keeps storing savedLength and also runs RichInfoViewDragCompletedCommand.

The column bug has one cause in two places: the column-restore code and the code that rebuilds from headerList. Both fill columnDictionary with computed keys and then loop i from 0 to Count-1, adding a column only if that key exists. A header-less column or a missing saved name leaves a gap in the keys. The last keys then sit at or beyond Count and are skipped, so those columns disappear. Counting higher or filling gaps would only patch the symptom. Iterating the dictionary ordered by key keeps the relative order and drops nothing. I will also update the comments that promise a dropped column.

One edge case: a column whose HeaderInfo is not in headerList gets index -1, so its key is emptyHeaderCount - 1. With no empty headers that key is -1. The old loop never reached it, but ordering by key now puts such a column first. A key collision from that -1 index is still possible, and the comment will say only that.

Tests should cover these points. A column dictionary with gapped keys rebuilds with every column, in ascending key order. Checking each radio button runs its command. Loaded runs MusicManagerViewLoadedCommand before the saved view type is read. A toggle button tagged "Genre" runs the genre command and any other runs the equalizer command. After the animation completes, the pane width follows changes to RichInfoViewWidth.